The summary on the Fields menu handler in the main form says existing export rows keep their old values until AddItems runs again. That is misleading because the handler itself rebuilds the rows after a confirmed change. The documentation should describe what actually happens.

After the user confirms a field change, mnuFields_Click assigns the new FieldList to maryFields, saves it with CreateFieldsXML to DJT2.Fields.xml under the startup path, and calls LoadExportColumns. It then calls Me.AddItems(maryExport, 1) straight away. The XML summary above the handler says the rows stay stale until AddItems runs again, but AddItems runs right here, so the summary contradicts the body. Someone reading only the summary could wrongly add a second refresh or expect stale rows.

I'll rewrite the summary as one sentence: after a confirmed change, the fields file is saved and both the columns and the export rows are rebuilt. The inline comment before the AddItems call then only repeats that, so I'll drop it. No behaviour changes, so there is nothing new to test. It's still worth checking that AddItems with argument 1 really does a full rebuild rather than an append, so that "rebuilt" is accurate.